After a call to SP2-VARRAY-TO-OCC, the parameter block is unpinned before the saved native pointers are written back into it. The garbage collector can move the block in that gap, so the restores may write to the wrong memory. The block should stay pinned until it has been fully restored.

Right now, after callsp2(ffunc, ptr) returns, the code calls hparm.Free() right away. Only after that does it run the argptr1/argptr2/argptr3 blocks. Each of those uses Marshal.WriteIntPtr(ptr, off2 + n*IntPtr.Size, savN) to put back the bytes saved under each native pointer, then frees its own handle. But ptr is the address taken from the pinned hparm, so once that handle is freed the GC may relocate the array. The writes then go to a stale address, which corrupts memory or simply fails to restore the block.

The fix is to move hparm.Free() below the three restore blocks. That way the block stays pinned for every write, and the comment should say so. The order of freeing hparm1..3 against each other does not matter. A test would run the VARRAY call with all three argument pointers set, force a GC around the restore step, and check that the array holds its original bytes afterwards.